When a process is started without waiting for it to exit, its output is still redirected but never read, so the child can block once the pipe buffer fills. Fire-and-forget launches should run freely. Captured output should remain only for launches the caller waits on.

Right now, whenever ShellExecute is off, the code hooks OutputDataReceived and related handlers and redirects the child's streams. BeginOutputReadLine is only called inside the waitForExit branch, though. When the caller doesn't wait, the pipes are redirected but nobody drains them. The existing comment even admits that unread redirected pipes can fill and block the child, and then brushes it off because the parent returns right away. But the child keeps running, and a chatty one will stall on a full pipe.

I'd rather not start the readers asynchronously in the no-wait case. Nothing would consume the messages, and the handlers would outlive the call. The simpler fix is to redirect only when ShellExecute is false and waitForExit is true. Then the waitForExit branch's check of StartInfo.RedirectStandardOutput stays consistent, and I'll reword its comment. Output will probably come back empty for non-waiting calls, the same as with ShellExecute. A test should launch a non-waiting process that writes well past a pipe buffer and confirm it still finishes.